Nothing exercises SOR simulation end to end. It should be checked both for a scheme generated from a SOR and for an old V1 scheme file that is stored in the repository. The V1 sample XML already lives in the serialization tests. That second test should reuse it and not copy it, so the two fixtures cannot drift apart.

Today the V1 XML sample is a local const string named v1, declared inside Old_V1_file_is_upgraded_to_V2. Nothing outside that method can reach it. The new simulation test in SchemeSimulationTests needs the same legacy document to upload as an .oxscheme file. It then checks that the document still simulates into a SOR once it has been upgraded. Pasting a second copy of the XML would let the samples diverge, and then the upgrade test and the simulation test would be testing different "V1" files.

So I'll move the string up to a class-level internal const called V1 on SchemeSerializationTests. internal is enough because both test classes sit in the same assembly, and const keeps it a compile-time literal. The existing test then reads V1 in place of the local. Its assertions, AssertSameLine and the PulseWidth of 100, stay the same. The only real risk is a name clash with some other member called V1 in that class, so that needs a quick look.